The game scene the tests build has no sound-event table and no animation preview. Only the developer-tools test helper adds them, so the tools' Sound panel is missing these objects everywhere else. The host scene should provide both itself, as the real game does.

Right now the scene setup wires up the DevController, the debug HUD, the ScreenRecorder and the FullscreenController, and then goes straight to GameInit. DevPanelTests.DevScene fills the gap by adding an FMODEvents object under main. It also builds dev.animatorPreview itself: an inactive object with tk2dSprite and tk2dSpriteAnimator, plus a "Fondo" child with a SpriteRenderer. So every other scene built this way lacks objects the developer tools expect to find. I'll move that construction into the scene setup, after FullscreenController and before GameInit. That way the objects exist before GameInit and TimeScript are added, and dev is already assigned to take the preview reference.

I keep the FMODEvents table empty, because its events are the sound project's data and there are none here. The test helper then only fills in events. It finds the host's table with GetComponentInChildren<FMODEvents>(true) rather than adding a second one. The preview must stay inactive (created with false), as the helper created it. The tests should check three things: a single table holds the helper's events, the Sound panel's preview works without the helper creating it, and a plain scene contains both objects.